On the call panel's sound button, pressing the button and releasing on the other side is meant to move the sound to that side, but today it toggles mute instead. Only a press and release on the button itself should mute or unmute.

In the mouse-up handler, the mute toggle runs whenever _bMouseDown is set, with capture held, the left button used and sound not disabled. It never checks where the release happened. A press on the button followed by a drag and release elsewhere therefore still flips muted/unmuted. The handling that moves the sound to the left or right side on release is probably in the other branch, so it is never reached after a press on the button. I will require that the release point lies inside _rectSoundButton before toggling. I prefer this to tracking drag distance because the button's rectangle already defines what counts as a click. Because the toggle can now be skipped, I also clear _bMouseDown after the whole block, before Invalidate, so the flag does not carry over to the next release.

A test should press on the button and release outside it, on the left. It should expect only a "left" direction event and no mute change. Then a press and release both on the button should add exactly one "muted True".